The party-wise columnar purchase report loader should get the same kind of local Long row counter that the other MixReport report loaders are being given. Keeping the loaders consistent makes later row-counting or progress work on this report match the rest.

loadPurchasePartyWiseColumnarAutoconfigured first checks whether RefreshReport is ticked while ReportReload is already True. If so, the call cancels the running build instead of starting another. Otherwise it builds the list, with tsql as its query string. The sibling loaders are each getting a Long counter declared at the top, named RowCounter, srno, ReportProgress, tmpcntr and so on. Several of them also get local aliases for AppGlobals services or for CompanyDateTypeAD. This procedure has no such counter yet, so I add one, tmpcnt As Long, next to tsql.

I only add the counter, not aliases, because the visible start of this procedure needs only the counter. Whether it needs any alias still needs a look. I use Long rather than Integer to match the siblings and to leave room for large row counts. The declaration by itself does not change behaviour. The cancel branch and the build path stay as they are. Any later code that reads tmpcnt should set it before use rather than rely on its default value.

A test should pin down two things. The cancel-on-second-call behaviour is unchanged. The row count and footer totals of a normal load are the same as before.